The editor can show a channel image in the grid and the option boxes, but it cannot keep one as a file. There is no working New, Open or Save. Users need to save their channel and option settings to a .dat file and open it later. They also need to start from a blank image.

Saving and reopening must give back exactly what was on screen. That covers every frequency, tone and flag column, empty channels, the general options and the password. It must work in both the hex and the decimal frequency modes.

Today the data goes in one direction only. ReadToLoad takes the ReadData image, which is rows of 17 bytes with the channels starting at row 5, the options in row 21 and the password in row 22. It fills the grid and the option controls from that image. Nothing carries the screen back into ReadData. The password already has its own writer into row 22, but the grid and options do not. That missing path is why saving is impossible, and why the file routines need something to call before they dump ReadData's 23 rows.

I could write a serializer that goes straight from the grid to the file. I would rather mirror ReadToLoad into ReadData. ReadData is the device image, and ReadToLoad already fixes its layout. Writing back into the same array keeps one layout in one place. It also lets saving reuse the password writer, and a file then holds the same bytes a radio read would produce. For the same reason, the options byte keeps bits 5 and 7 of row 21, byte 4, as they are, because the form does not own them. The other fields in that byte come from CheckBox1, CheckBox2, ComboBox8, ComboBox7 and ComboBox11. Bytes 5 to 8, 11, 13 and 14 of row 21 take the indexes of the remaining combo boxes.

Each channel row needs its own encoding. A frequency is multiplied by 100000 and written as eight digits. The digits are hex in the binary form, or decimal when AgreementFlag is set, and they go into four bytes with the least significant first. I round the product, because a value like 433.025 is not exact as a double. An empty frequency gives four 255s. Tones take two bytes with the high byte last. OFF or an empty cell gives FFFF. A D code is read as octal and gets &H8000 added, or &HC000 when it ends in I. A plain tone such as 88.5 becomes the digits 0885 read as hex. The flag byte always has bit 1 set. The seven combo columns each contribute their item index times a mask. I believe those masks match what ReadToLoad reads, but I still need to check that against it.

There are several edge cases. A row whose receive frequency is empty is an unused channel. It gets 255 in bytes 4 to 16 and nothing else, even if other cells hold values, and it must stay empty between used rows. A used row with no transmit frequency must give FFFFFFFF and come back empty, not as zero. An empty flag cell makes IndexOf return -1, so I clamp it to item 0 rather than let it corrupt the byte.

Around this routine, the file module needs an open routine and a save routine. The open routine runs NewLoad, copies the bytes into ReadData and calls ReadToLoad. The save routine calls LoadToRead, then WRITEMIMA, then writes the 391 bytes. Form1 needs New, Open and Save handlers, using dialogs filtered to *.dat in PathLoad.

Tests should save and reopen a grid under both AgreementFlag values. They should cover a used row with an empty transmit frequency, a blank row between used rows, D codes ending in N and I, a decimal tone, and a mix of flag values. Each test should then compare every cell, both checkboxes and each combo box index. I also want tests that the password bytes are right after a save, and that New after Open clears the rows again.